IsLeaseHeldByOther is wrong today. It says a lease is held by another owner even when this client holds it itself, and it treats a lease owned by an equivalent owner from the server as foreign. Callers need it to be true only when a genuinely different owner holds the lease.

Right now IsLeaseHeldByOther returns true as soon as the name is in _HeldLeases. That means a client that holds a lease reports it as held by someone else. For leases it does not hold locally, it asks LeaseManagerFacade.QueryLease and compares lease.Owner != LeaseOwner. That is reference inequality, so an owner deserialized from the server never matches our LeaseOwner. A new LeaseClient built with the same owner name would therefore see its own lease as held by someone else. The fix is to return false for locally held leases and to compare owners with Equals. This probably depends on the owner type implementing value equality, which I should check. A null lease from the query still returns false.

The test should show that the holder gets false. A separate client with a different owner name should get true, and a fresh client with the same owner name should get false. An unknown lease name should also give false.